The support-page tests are flaky. They look for a button by its label right away, but the page fills in its buttons only after it hears back from the in-process server. Under the load of a full test run, the lookup fails before that happens. Finding a button should tolerate that delay so the tests pass reliably.

Right now `Button` calls `page.FindAll` once with the optional `within` selector prefix. It takes the first button whose trimmed text matches. If the page is still waiting on the server, nothing matches, and `First` throws at once. That failure then reaches `Press` and every test that clicks through it. The real cause is timing, not wrong markup. So I want the lookup to retry until the button appears or a timeout runs out. bunit's `WaitForAssertion` does exactly that. It re-runs the lambda after renders, and I can capture the matched element in a local and return it. I change only the helper, because scattering waits across individual tests would be noisier.

bunit's default wait is 1 s, and that is probably too short when the whole suite runs. So the shared `TestHost` also needs a longer `DefaultWaitTimeout`, set once in its static constructor. A button that truly never appears still fails, just after the longer wait. The existing tests that press buttons are what this has to keep passing.